Tests cannot build their own skirmish scenes. The helpers that create a unit commander and a fully rigged unit are private to the host class, and the unit builder hands nothing back. A new unit-AI test suite needs to spawn teams and then check or adjust the units it made.

Today `Host.Commander` and `Host.Unit` are private static helpers. `Commander` already returns the `RTSUnitCommander` it creates. `Unit` is void: it builds the GameObject, tags it with the team, wires the gun, laser beam and muzzle flash, and assigns `unit.weapon`, but the `RTSUnit` stays local. The AI tests need to call both helpers from outside. They also need the player's `RTSUnit` handle so they can set `safeZone`, `wayPoint` and `chaseTarget` and then assert on `attackTarget` or `isRetreating()`.

I'll make both helpers public and have `Unit` return the `RTSUnit` it built. Finding the object again by name through the scene would also work, but returning it is simpler and less fragile, and the tests still use name lookup for the enemies. The unit setup itself does not change. Existing callers that ignore the return value should still compile, though I should check them. The tests should pin down that the returned component is the one in the scene: its `attackTarget` must match what the enemies target.